The update window's constructor parameter and field for the update source are spelled "vform"/"m_VForm", while the query string they feed is "vfrom". The mismatch makes the code confusing to read. The names should match the "vfrom" meaning. A small redundant array copy in file collection can be tidied at the same time.

MainWindow takes a version and a second string that it stores in m_VForm. That field is later formatted into the DoLoadUpdate.php URL as the vfrom query value. The name is a transposition of "vfrom". Someone reading it could take it for "form" and not "from". I'll rename the parameter to vfrom and the field to m_VFrom and update the one use inside the Task.Factory.StartNew lambda. Behavior doesn't change, because the URL format string and the value passed in stay the same. Callers pass the argument by position, probably, so they are unaffected. Any call using a named argument "vform:" would break, so I should search the project for one.

In the directory loop, allFilesPath.AddRange(dirFiles.ToArray()) makes an extra copy for nothing. AddRange accepts the List directly, so I'll drop the ToArray. The resulting file list is the same, including order. A test only needs to confirm the request URL still carries the vfrom value.